Under Mono, showing a non-activating alert or tip window takes the keyboard focus away from whatever control the user was typing in. Focus should stay where it was, so a desktop alert or tooltip never interrupts the user's input.

This window's WndProc already answers WM_MOUSEACTIVATE with MaNoActivate, so clicking it does not activate it. Every other message goes to base.WndProc. On Windows that is probably enough to keep focus where it is. Mono, though, focuses every form it shows, so the window gets WM_SETFOCUS and the user's control loses focus. WM_SETFOCUS carries the handle of the window that lost focus in WParam. I can catch that message, look up the control with Control.FromHandle, and call Focus on it to hand focus straight back. If WParam maps to no managed control, for example a null handle or a foreign window, I pass the message on to base as before. Fixing this at the message level, rather than in each caller, keeps it local to the window.

The other alert window, which overrides ShowWithoutActivation, has the same problem and needs the same override. Tests should focus a control first, show an alert or hover to raise a tip, pump events, and assert that the control still has focus.